Converting a vertex buffer goes wrong when the source data belongs to a stream other than stream 0 of the source declaration. The vertex count is computed from stream 0's stride, and elements from every stream are mapped. Conversion should read only the chosen source stream, so multi-stream models convert correctly.

Today the converter reads the whole buffer and divides its byte size by fromDecl.GetVertexStrideSize(0). That is only right when the buffer holds stream 0. If the buffer holds stream 1, for example texture coordinates only, the stride of the positions in stream 0 gives a wrong vertex count. The element-matching loop also ignores v.Stream. An element from another source stream can match a same-usage, same-format element in toStreamIndex and get mapped, even though its bytes are not in this buffer. The function already takes fromStreamIndex, so I will use it in both places: the stride lookup, and a check that v.Stream equals fromStreamIndex in the match condition.

Unmatched elements probably still go through the existing not-found path. I need to check that this path does not assume every source element ends up in streammap. Offsets for the source elements should be relative to that stream, and they likely already are. A test should build a declaration with positions in stream 0 and texture coordinates in stream 1, give the converter a buffer holding three vertices of stream 1, and assert that it yields three correctly ordered vertices in one stream.